Setting the Mono property to true on a slot whose Use code is 0, such as a filter, currently does nothing, so the slot stays non-mono. Assigning true should actually switch such a slot to mono, while leaving existing nonzero codes and Flashes untouched.

Right now the Mono setter, when given true, rebuilds protocol.dwVal[nUse] from the current Flashes and Use via BitHelper.MakeDword. That just writes back what is already there. Since Mono reads as true only when the high word of that slot is nonzero, a slot with Use 0 stays false after assigning true. Assigning false also keeps the existing value. The comment says as much: the Use code is meant to be chosen through Use. That makes assigning true misleading for filters, which have code 0.

I want true to write Use code 1 when the current code is 0, and to keep any other code along with Flashes. I won't force 1 in every case, because codes like 3 or 4 are the mixed codes chosen through Use and must survive. My condition is Use > 0. It probably matters what Use returns for an unusual negative high word, and I still need to check that. The false branch stays as it is. A test should cover three cases: assigning true on a code-0 slot gives code 1 with Flashes preserved; assigning true on a code-3 slot leaves the code at 3; assigning false changes nothing.